When a process is started with its output redirected, and that output contains a letter from a single-byte code page (for example an e with acute accent in Latin-1), the captured message stops early instead of holding the whole output. The full output should be read to its end, whatever bytes it contains.

The reader decodes each chunk with `this.decoder.GetChars` into a char array fixed at `byte.MaxValue` elements. That assumes one chunk never yields more characters than that. The decoder is stateful, though. A byte it cannot finish at the end of one chunk, such as a lone Latin-1 0xE9 that does not form valid text on its own, is probably held over and emitted with the next chunk. Together with a full following chunk, that produces more characters than the array has room for. The call then fails, and the rest of the output never reaches the message. Rather than picking a larger fixed size, which would only move the limit, I size the array by asking the same decoder for `GetCharCount` over the same bytes. That count includes whatever state the decoder carries.

The test should run a shell `printf` that puts the accented byte just after 254 bytes, so it lands at the edge of the first read with another 256 bytes after it. It should then assert that `Start` returns non-null and that the message ends with the final "b" and newline.